The SMTP test on the settings form reports raw, developer-style text. The test mail's subject reads "Test mail subject", and success is logged as "Test message sending success". Users should see plain wording instead, with subject "Test message" and the log line "The message was sent."

The settings form test clicks testSMTPButton and then sendTestEmailButton, and waits for the sink to capture the mail. It then checks the mail's subject line, the recipient ann@example.test, and the tail of mailAssemblyTestTextbox. Those strings now read as placeholder wording rather than sentences a user can understand. The same plain-language cleanup is being applied to the bulk feature update log, which moves to lines like "Feature 1: updated.", so the mail test wording should be brought in line with it. The strings themselves probably live in the form's code or resources, and that is where I make the real change.

In this test I update the expectations. The subject must contain "Subject: Test message". The textbox must end with "The message was sent.\r\n", keeping the trailing CRLF because the log appends lines that way. The recipient check, the save click and the DialogResult.OK assertion stay as they are. Any other tests or localized resources that mention the old strings still need a check.